The XML doc comments on the DockNarrowBehavior enum describe flyout point-mode dismissal, which has nothing to do with what the enum controls. The summary and each member's docs should explain what a pinned item does when the host is in its narrow width zone, so IntelliSense stops misleading callers.

The enum's summary says it decides what happens when a flyout's point-mode dismissal comes close to a docking gesture. The member docs follow that story: Overlay re-pins the flyout, Hide lets dismissal proceed, Keep holds the flyout open, and AutoHide sends it to its edge tab. But the type is named DockNarrowBehavior, and its members are Overlay, Hide, Keep and AutoHide. That reads as a choice about a pinned item's presentation when the host is narrow, not about dismissal timing. The comments were probably copied from a neighbouring type and never corrected.

I'm rewriting only the docs. The summary becomes "what a pinned item does while the host is in its narrow width zone". Each member then describes a result: shown over the layout behind a scrim, hidden and opened as a flyout, kept docked as in the wide zone, or auto-hidden to its edge tab. Member names and order stay the same, so nothing that depends on the values changes. I still need to confirm that the code consuming this enum really behaves as these new descriptions say, especially the scrim for Overlay. No test applies, because the change is documentation only.